The TLS 1.3 extension encoders and decoders call stream and reader methods with unreadable names such as ykihl, nuioy and onhyf. That makes the wire format hard to review against the spec. These helpers should carry descriptive names, and behaviour must stay exactly the same.

In this extension's EncodeContent, the method writes a 16-bit total length, then that length minus 2. For each filter it writes a one-byte OID length, the OID bytes, a 16-bit value length and the value bytes. The 16-bit writes go through PacketStream.ykihl, and nothing in that name says it writes a ushort. The same opaque names run through the key share, PSK identity, certificate authorities, early data and HKDF label code. Elsewhere in the codebase the reader's nuioy/onhyf become ReadUInt16/ReadUInt32, and rkxnm/tjzrq become WriteBytes/WriteUInt32. So the fix is to rename the methods at their definition and update every call site together, rather than add wrapper aliases next to the old names.

This is a pure rename. Argument casts, write order and the length arithmetic stay as they are. I'm leaving zzlll and ayice.pggai untouched in this pass. Every caller has to be updated or the build breaks, including callers outside these extension classes, which I still need to search for. A round-trip encode/decode test on each extension should produce byte-identical output before and after the rename.